On a full stomach a potion should be taken only if it can actually do something. The kitchen test covers just the energy potion with full fatigue. It should also show that a second potion, the youth potion, is refused and stays on offer.

The current kitchen test starts with satiety at 100 and a single EnergyPotion. It feeds it, checks the NotHungry handler straight away, waits, then drops Fatigue to 50 and expects the potion to be eaten and fatigue to reach 100. It never confirms that the refused potion is still in Food after the wait. It also says nothing about any potion whose effect is not fatigue. The rule I want to pin down is broader: a potion is taken on a full stomach unless it can do nothing. So I am renaming the test to match that rule. Whether the youth potion's refusal relies on a general check or on something specific to it still needs a look in the kitchen code.

I am starting the test with both EnergyPotion and YouthPotion and feeding each on a full stomach. After the 0.5 wait I assert that both are still in Food and that NotHungry fired. Checking after the wait catches a potion that is consumed late rather than refused. Then, with fatigue at 50, feeding the energy potion should leave YouthPotion as the only item in Food, and fatigue should reach 100. This shows the refusal of one potion does not block another that can act.